Rule details pages pick their breadcrumb trail and parent page by comparing the business object against the old, scattered business-object enums. The codebase is moving to one shared `BusinessObjectType` enumeration for CMDB configuration items, CI relations and knowledge-base posts. Breadcrumbs for CMDB and Helpdesk rule details should keep resolving to the right parent pages under that single set of values.

The view computes `breadcrumbId` and `ancestorCode` with a switch on `module`. For CMDB it checks `businessObject` against `(int)BusinessObject.ConfigurationItem` and `(int)BusinessObject.CIRelationship`. For HelpDesk it checks `(int)BusinessObject.KnowledgeBase`. Anything else falls through to the generic CMDB entry or to the issues entry. Elsewhere the same concepts now resolve through `BusinessObjectType`. The catalog registers the CMDB rule pages with `mhModuleSubType = (int)BusinessObjectType.ConfigurationItem` and `CIRelation`. The notification-template placeholder switch and the knowledge-base email action use `BusinessObjectType.KnowledgeBasePost`. If this view keeps comparing against the old enum while callers pass the new integer values, a CI-relation or knowledge-base rule could quietly land on the wrong breadcrumb, such as generic CMDB rules or Helpdesk issues.

I'm keeping the switch shape and the breadcrumb strings unchanged. I'm only swapping the guards to `BusinessObjectType.ConfigurationItem`, `BusinessObjectType.CIRelation` and `BusinessObjectType.KnowledgeBasePost`. A lookup table isn't worth it for three guarded arms. The order of the guarded arms before the unguarded CMDB and HelpDesk fallbacks has to stay as it is. The underlying integer values probably differ between the old and new enums, so every producer of `businessObject` for this page still needs a look. A test should check that each of the three new values maps to its specific breadcrumb pair, and that an unmatched value falls back to `cmdb.rules` or to the Helpdesk issues pair.